The satellite orbit propagation extension no longer compiles against the current core viewer library. Several shared APIs it calls have changed their signatures. Column creation helpers no longer take the length as a named `maxLength` argument. The geometry collection constructor now expects an extra boolean argument. Other files in the extension hit similar breaks around extent tools, geometry type names, and out parameters. The extension's point and path layer code needs to build again with no change in behaviour: same attribute columns, same geometries, and the same null-versus-empty semantics.

SopLayerPoint and SopLayerPath build their attribute schemas through DataTableHelpers.CreateColumn. The "Satellite" column is passed a length of 50 as the named argument `maxLength: 50`, and the library's parameter apparently no longer carries that name, so the call breaks. The smallest fix is to pass 50 positionally as the fifth argument. I'll probably need to double-check that the fifth positional parameter is still the length and not some other int, otherwise the column silently gets the wrong setting. Both the point and the path field lists need this.

The geometry builders on both classes call the DGeometryCollection constructor with an ImmutableArray and MapPosition.SpatRef. The coverage-area one on the point layer and the two on the path layer all now need a third boolean argument. I intend to pass false. My guess is that false keeps the previous behaviour, and the exact meaning of the flag still needs a look in the library. The path methods should keep returning null when geometries is empty, because the existing comment says callers use that to tell nothing is drawable.

Other files in the extension need matching adjustments: the ExtentTool constructor, ProjectAtLeastPartOfExtent moving to GeometryHelpers, GeometryType casing, and ref-to-out changes on render and intersect calls. A sensible test is checking that the generated DataColumns still report a 50-character limit on "Satellite". It should also check that path layers with no drawable parts still yield null rather than an empty collection.